When the online licence check is refused, the existing test confirms that zero days come back and that the day count stays at zero. It does not confirm that the stored licence expiry date is left untouched. That date should be part of the checked outcome too, so a refusal cannot quietly extend it.

The test points the portal URL at the local fake server, sets the client's CNPJ, and calls `AuthenticationService.VerificarLicenca(false)`. It then checks three things: the returned days are 0, `Parametros.QuantidadeDiasLicenca` stays 0, and a single `/v1/geral/ChecarLicenca` request carried the CNPJ and a non-empty `ListaTabelas`. It says nothing about `Parametros.Configuracao.DataExpiracaoLicenca`. Both `LoginWindow` and `LicencaEmergenciaWindow` depend on this outcome: no expiry granted, no `DialogResult`, and the login simply returns. So a refusal that changes the stored date would slip past the test.

I'll take a copy of `DataExpiracaoLicenca` before the call and assert it is equal afterwards. A fixed value would not work, because the fixture may already hold some date. I'll also add a short comment naming the two windows, so it is clear why the test holds these values. Whether `VerificarLicenca` itself needs a change still needs a look.